The bounding box computed for a plane is wrong. A plane whose normal points along Z comes back as a thin box stretched along Z and flat in X and Y, when it should be the reverse. The box also always sits at the global origin and ignores where the plane actually is. Anything that culls, intersects or zooms to these boxes gets bad results. Planes should get correct bounds.

Right now each axis is set to ±double.MaxValue when the normal's component on that axis is non-zero, and to 0 when it is zero. That is backwards. A plane extends along the axes perpendicular to its normal, not along the normal. The box is also always centred on the origin, so the plane's Location is never used. For a Z-normal plane this gives Z bounds of ±MaxValue and zero X and Y, which is the inverse of the real shape. I won't just flip the condition to "non-zero component means zero extent". A tilted plane, such as one with normal (1,1,0), sweeps through every coordinate on every axis, so no axis can be collapsed. An axis is flat only when the normal points exactly along it, meaning the other two components are both zero. On that axis both Min and Max should take the plane's Location coordinate. Every other axis stays ±MaxValue.

Edge cases: a normal of (0,0,-1) must behave like (0,0,1). A degenerate zero normal would collapse all three axes to the Location point. Location itself is not null-checked the way Normal is, so that needs a look. A line bounding-box routine elsewhere uses the same per-component pattern and also centres on the origin, so it probably needs to change alongside this one. Tests should cover a Z-normal plane at z=5 (Z min and max both 5, X and Y ±MaxValue), a tilted normal (all axes unbounded), and a negative axis-aligned normal.